The draggable, throwable object in MeepMorpMaster needs to keep building and keep responding to touches. Its touch handlers take a bare TouchInfo type that no longer exists at the top level, because the shared touch input now lives in one common controller that every mini-game uses.

In this file, OnTouch, OnTouchBegan and OnTouchEnded all take a bare TouchInfo. OnTouch adds the drag delta to the object's position. OnTouchBegan zeroes gravity and velocity so the object can be held. OnTouchEnded sets gravityScale back to 50 and throws the object. The new shared InputController declares TouchInfo as a nested class, with position and deltaPosition. It sends OnTouchBegan, OnTouch and OnTouchEnded by message to whatever collider a finger goes down on. So the old unqualified name no longer resolves, and these handlers must take InputController.TouchInfo, as BasketScript's handler already does.

I am only qualifying the type here; the method bodies stay as they are. Adding a using alias would also work, but qualifying matches the basket. A test should check that a drag moves the object by deltaPosition and that releasing it restores gravity. Other callers that still use the old type probably need the same fix.